The bootstrap code in GameSystem, and the scripts that reference it, use types carrying an unclear VELVORIO_ prefix or an odd ELVOVEX name: the auth manager, the Firebase API, the database manager and the lifecycle manager. These names say nothing about what each component does. That makes the startup wiring hard to read and invites confusion when someone adds features or debugs login. I want these components to have plain, descriptive names that match their roles, such as Facebook authentication, Firebase access and app lifecycle. Login, ranking and Firebase startup must keep working exactly as they do now.

In its setup block, GameSystem builds a set of child GameObjects and attaches components to them. The components are ELVOVEXGameManager, VELVORIO_AuthManager (also stored in a public field), QuizMaker.Server.VELVORIO_FirebaseAPI and VELVORIO_FireBaseDatabaseManager. It also hands the auth manager to the static ProfileManager.velvorioAuthManager. The class really handles Facebook login and exposes onAuthSuccessful, onAuthFailed and onFacebookInit. The Firebase class provides static helpers such as FirebaseOnline and getUsersTopMoney. The prefixes carry no meaning, and the GameObject names copy them into the scene hierarchy.

I'll rename the classes themselves to FacebookAuthManager, FirebaseAPI, FireBaseDatabaseManager and AppLifecycleManager. I'll also rename GameSystem's field and ProfileManager's static field to facebookAuthManager, and give the prefixed runtime GameObjects the same names. I could add aliases or wrapper types and keep the old classes, but that would leave two names for one thing. A clean rename keeps the code honest. FireBaseDatabaseManager keeps its existing odd capitalisation. Fixing that is a separate change and would touch more call sites.

This is a compile-wide rename, so every reference has to move together. That includes the login panel's event subscriptions and their matching unsubscriptions in OnDestroy, the ranking controller, and the VELVORIO_MyCode namespace import used by the Firebase API. The ranking types (RankContentController, ButtonRankType) and anything else still carrying the prefix also have to change. Because some of these are MonoBehaviours, the class and file names must match, and serialized scene or prefab references probably need a check so they still bind. Nothing should change behaviour. A test only needs to confirm that the project compiles, that GameSystem creates the four objects with the right components, and that ProfileManager.facebookAuthManager is non-null after startup so that IsUserLogin and FacebookConnect work.